In the U4 business-code mapping, the result for code 429 is held in a local called `rr`. The name says nothing, and its sibling cases use names like `bad` and `dev`. The local should get a name that says what the result means, so the switch reads evenly. Behaviour must not change.

The switch maps a U4 business code to a canonical failure. For 429 it builds a DeviceBusy failure, stamps DeviceCode with the invariant-culture code string and returns it. The local for that result is `rr`, which is opaque. The 400 branch uses `bad` and the default uses `dev`, so a name like `busy` matches the DeviceBusy error it carries. The same tidy-up is probably going on elsewhere in the core, such as `mc` and `video_source` locals in the request builder. This is purely a naming fix.

Each case declares its local at switch-block scope, so I need a name that doesn't clash with `f`, `bad` or `dev` in the same switch block. I am not changing the message text, the error kind or the DeviceCode, so existing tests should pass untouched. If no test yet pins that a 429 response yields DeviceBusy with DeviceCode "429" and the "U4 business code 429:" message, one is worth adding.